The hit-test and event-dispatch code reads shared result and event codes through opaque members such as Visuelembase.Cv.aaz, aau and aam. Nobody can tell what a branch handles without looking up each value. Referring to these codes by meaningful names would make the dispatch logic readable and reviewable.

This method starts with result set to the aaz code masked to 32 bits. When acy holds, it branches on acf. For aau, it compares ach[adc] with adb. For aav, it checks that aci is this.Owner. For aam or aan, it takes the negation of Bp. The same cryptic Cv members turn up in several element classes: the Toa element, TabControlElement and the win-controls code. So renaming the member only here is not enough. Each call site across the project has to move to the descriptive Constants members together, or the build breaks.

The mapping is aaz→LevelOne, aau→StatusNine, aav→StatusSixteen, aam→StatusOne, aan→StatusTwo. It must match the one used in the other files exactly. Otherwise the same event would be read as two different codes. Both the values and the branch logic stay the same, and only the names change. A test should confirm that each hit path still returns the same masked result for the same acf inputs as before.